The local that receives a native exception from il2cpp_runtime_invoke has an uninformative name: `arg` here, and `arg`, `zero` or similar in sibling wrappers. Its purpose isn't obvious at a glance. It should have a name that says it carries the exception, consistently across the generated wrappers.

In the TokenAttribute constructor, a local `arg` is set to IntPtr.Zero, passed by ref to il2cpp_runtime_invoke, and then handed to Il2CppException.RaiseExceptionIfNecessary. The name suggests a call argument, but it is the out slot for a native exception. The same pattern appears under `arg` and `zero` in the other attribute and property-descriptor wrappers, so readers have to trace the call to see what it holds. I'll rename it to `exception` everywhere this pattern appears. That matches what RaiseExceptionIfNecessary consumes and is clearer than `zero` or `err`. The comment above the call names the variable, so it needs the same update or it goes stale.

This is purely a rename. The initial value, the invoke target, this.Pointer and the null args all stay the same, so behaviour doesn't change. The remaining files with this pattern still need a sweep for consistency. A test only needs to confirm that everything still compiles and that a failing native constructor still surfaces as a managed exception.